The J38 test is supposed to check that, in a fight, a heal asked for at full hp is refused and its red notice appears in the battle's top panel. Today it checks a different case instead: a second heal asked for while a bandage is already running. The test should check the full-hp refusal so J38 is actually covered.

Right now RefusedHeal_ShowsItsNotice_InTheFight wounds the host to half of MaxHp and starts a bandage (item 15001) with CtiCommoncmd.instance.UseItem. It waits two frames and asserts BattleProgressBar.isStart. It then calls InputHandler.instance.Aid(0) and steps until a Text under "BattleTopPanel" matches localization 19401. That tests the "heal already under way" refusal, not the full-hp refusal J38 is about. It also depends on frame timing and on the progress bar state.

I'll drop the wounding and the progress-bar setup. I'll call UseItem(15001) with the host as the tutorial leaves them and assert that it returns false. Then I'll step until the top panel shows the text for 19402. This probably relies on the host being at full hp right after EnterTutorial. If that turns out not to hold, I'd set Hp to MaxHp first. The test should pin down two things: the refusal itself, through UseItem's return value, and the exact red notice text.